The directed-velocity particle action has no way to be built from an SFX data-table entry, while other particle actions are moving to data-driven construction. Effects that use it cannot be set up from data. It should be creatable from the table's row, column, value and parameter string, and malformed parameters should fail clearly.

Today ParticleDirectedVelocityAction has its Execute, which runs only when OpFlags.ALLOW_PARTICLE_MOTION is set, and a method that returns -1, but nothing lets the loader build it from an SFXDataTable entry. Sibling actions (emit, containment, the approach actions, attract-to-point) are getting constructors that take the table, three integers and a parameter string. I'll give this one the same shape so the loader can treat every action alike. The parameter string is split with Utility.SplitStringGroup, and I throw "Invalid ParticleDirectedVelocityAction" if the split fails or yields fewer than 2 parts. This matches the siblings' fail-fast style. It is better than silently falling back to defaults, which would hide bad data.

Both parts are data-table handles, the direction row and the shape row, so I parse them as integers with the invariant culture to avoid locale problems. They are stored as handles, and the real direction and shape values are read from the table at execution time. The shape covers inner radius, outer radius and extra length, so I create a fresh ConeDomain for cone to be filled per execution. Extra parts are ignored. A test should check that the two rows parse correctly, that too few parts or non-numeric handles throw, and that cone is not null after construction.